The formula encoder in the Ease.Excel.Formulas code writes its tokens as raw numbers. Number tokens, arithmetic operators, the parenthesis token and the SUM, AVERAGE and COUNT function bindings all appear as literals such as 0x1F, 0x03 and 0x50142, and COUNT's binding is even written in decimal. A reader cannot tell what each byte means without looking it up in the format documentation, and a typo would go unnoticed. I want every token and function binding this encoder emits to be referred to by a meaningful name, while the bytes it writes stay exactly the same.

Right now the tokenizer loop writes raw values into `temp`. A numeric literal becomes 0x1F followed by an 8-byte double when it contains a "." or is larger than `ushort.MaxValue`, and otherwise 0x1E followed by a 2-byte ushort. The operators +, -, *, / and ^ map to 0x03 through 0x07, and ")" maps to 0x15. For functions, `funcBinding` is set to 0x1019 for SUM, 0x50142 for AVERAGE and 322 for COUNT. These are the only meanings the code gives, and the decimal 322 next to hex values makes the table especially hard to check.

I'll replace each literal with a named enum member, `TokenEnum` for the byte tokens and `FormulaEnum` for the function bindings. An enum fits better than scattered `const` fields because it collects related codes in one place. Each use needs a cast, to `byte` for `temp[counter]` and to `uint` for `funcBinding`. The enum members must carry exactly the current values: NUM 0x1F, INT 0x1E, ADD 0x03 through POWER 0x07, PAREN 0x15, and the three function values above, with COUNT kept equal to decimal 322. FormulaEnum's underlying type must fit 0x50142, so it can't be byte or ushort. The branching, the byte counts and the buffer copies stay untouched, so the output is unchanged. Other files are moving toward named record types in the same spirit, for example `RecordType.BoundSheet`.

A test should encode a small set of formulas, such as an integer, a decimal, a value above 65535, each operator, a parenthesised expression, and SUM/AVERAGE/COUNT calls, and compare the result byte for byte against the output from before the change. That pins down that the renaming is purely cosmetic.